The stage scene builders have three separate copies of the same helpers. Each builds the dial code panel, numbered sprite and object runs, push cats and hidden sprites. The copies have already drifted apart: the panel for stages 14 to 24 names its OK button sprite differently from the one used by stages 7 to 12, and it leaves its lamps without a sprite. I want one shared set that every stage file uses, so every dial panel is built the same way. A fix to the panel should then reach every stage that has one.

This file builds stages 13 to 24. It has its own private Dials(m, n, firstSprite). That version makes UpBtn and DownBtn 1..n with no parent, makes the Text and TextSS digits and marks them untappable, and creates ErrorLamp1/2 and OkLamp1/2 through a local HiddenSprite with an empty sprite name. It creates the OK button with the sprite "btn_ok". Another part of the partial Scenes class has a second Dials(object m, GameObject parent, int digits, string digit0) for stages 7, 9, 10 and 12. That one builds on private Sprites and Objs helpers, gives the lamps "lamp_error" and "lamp_ok", and names the button "ok_btn". Parts25 has a third variant with out parameters, plus its own Off, Sprites, Pics, Offs, Objs and PushCat.

The two Scenes versions compile side by side only because their signatures differ, so they are overloads. That hides the duplication rather than preventing it. The visible drift in sprite names is exactly the problem a single definition solves.

The plan is to make the parameterised version the one canonical helper. I will move it, along with Sprites, Objs, PushCat and HiddenSprite, into the shared Scenes file beside Frame, and make them public so Parts25 can call them. Moving Sprites there is also why that file needs System for Func. I choose the parent-taking signature over this file's simpler one because it covers every caller: stages here have no parent and pass null, and other stages pass a background. The Sprites-with-state form also subsumes the Pics and Offs helpers in Parts25.

In this file, the change comes down to deleting the local Dials and HiddenSprite and calling Dials(m, null, n, sprite) for stages 14, 21, 23 and 24, plus the stage that recolours its digits afterwards. Stage 24 keeps 3 digits and the rest keep 4. I am assuming Kit.Obj and Kit.Sprite with a null parent behave like the parentless calls did; that still needs a look in Kit. Any other HiddenSprite calls in this file will resolve to the shared one, which has the same defaults.

The one behavioural shift is deliberate but needs checking. The OK button sprite becomes "ok_btn" instead of "btn_ok", and the lamps get "lamp_error" and "lamp_ok" instead of an empty sprite. I need to confirm those names exist in the collections these stages load. If a stage's atlas only has "btn_ok", the button would fail to resolve. The lamps start hidden, so a wrong lamp sprite would only show up once a code is entered.

The stage that recolours its digits does so through m.TextSprite and m.TextSSSprite after Dials runs, so it still works as long as Kit.Set assigns those fields before the loop. Kit.Set works by field name, so the manager field names, including the odd casing of "DownbtnObj", must match in every manager.

A test should build each dial stage and check six things. It should count UpBtnObj, DownbtnObj and the two text arrays (4, or 3 for stage 24). It should confirm the digits are untappable with the given first sprite, that both lamp pairs start hidden, and that OKBtnSprite resolves to a real sprite. It should also check that the recoloured stage's digits carry the red colour, and that stage 25 still builds.